GetADUsers passes the distinguished-name filter into the query string as-is. A DN containing characters like '&', '=' or '#' gets split or truncated, so the API receives a different query than intended and returns the wrong users. The whole filter should arrive intact as one value.

Right now GetADUsers concatenates distinguishedNameFilter directly after "distinguishedNameFilterString=" when it builds the request path for Helpers.CreateWebRequest. Distinguished names can legitimately contain '&', '=', '#' and '+'. An '&' starts a new parameter, '#' begins a fragment that is never sent, and '+' probably decodes as a space on the server. Any of these mangles the filter. The fix is to encode the value before appending it. I'll use WebUtility.UrlEncode, which is meant for query values, rather than Uri.EscapeDataString, which one of the path-segment fixes elsewhere uses. I'll fully qualify it as global::System.Net so I don't need a new using and don't risk a name clash inside the GallaLia namespace.

Commas and spaces in DNs also get encoded. The server should decode them back, but that still needs a check. How a null filter behaves after encoding also needs a look. A test should pass a DN such as "CN=A&B,OU=X#1" and confirm the outgoing URL carries one encoded parameter that decodes back to exactly that string.